Refund codes are always generated with the key built into the shared code library, so every deployment uses the same one. Operators need to supply their own key through a `RefundCodeKey` setting, with codes still readable by the app. Without the setting, current behaviour should continue.

At startup, Program only reads the connection string and registers services. It never touches `GenCode`, whose `key` is a static readonly 24-byte array. That field is the only key used to make and read refund codes, so no setting can change it. The simplest fit is to make the field writable and give `GenCode` a static `UseKey` method. Program calls it once, before the app serves requests, when `RefundCodeKey` is present and non-empty. The alternative would be threading a key through every `GenCode` caller. That touches far more code for a value that is fixed for the life of the process.

If the setting is missing or empty, the default stays in place. `Convert.FromHexString` throws on malformed hex, so a bad value stops startup. That seems acceptable, but I don't check the length. The expected format of 48 hex digits should go in a comment. The state is static, so it is process-wide, and test hosts in the same process share it. The test factory should set the key. A test should decrypt a returned code with that configured key and check that the refund number comes out of the high bits. That proves the configured key was used, not the built-in one.